The main window's public members carry misspelled names: a property called PreviouseWindowState and a method called ApendArgs. These typos show up wherever the app hands on command-line arguments and restores a minimized window. They should be spelled correctly so the code reads cleanly and is easier to search.

The window exposes PreviouseWindowState, a public property with a private setter. Activate reads it when asked to restore a minimized window, and picks Normal if the stored state was Normal and Maximized otherwise. ApendArgs takes an args array and returns early unless it is non-null with exactly two elements. Both names are simply misspelled. I am renaming them outright instead of adding correctly spelled aliases that forward to the old names, because aliases would leave the typos in the public surface and double the names to keep track of. Behaviour stays identical.

The rename breaks every caller, so I need to update the startup code that calls ApendArgs with Environment.GetCommandLineArgs() and with args.CommandLineArgs from later launches. One of those callers has a comment naming ApendArgs, and it needs the new name too. Other references, such as whatever assigns PreviousWindowState and any XAML bindings, probably exist and still need a look. A build that compiles cleanly is the main check, and a test can confirm that the restore logic in Activate still chooses Normal or Maximized as before.